When converted text begins with a digit, the generated RTF loses or corrupts it. The digits run straight into the `\rtf1` header and are read as that control word's parameter rather than as document text. Text that begins with a number should come through intact, just as text beginning with a space already does.

Today the header is built as `{\rtf1` with no trailing space unless the first piece of `rtfContent` starts with a space. In that case the space is kept so the leading space of the content is not swallowed as the control word delimiter. The same kind of problem occurs when the first piece starts with a digit. `\rtf1` followed directly by "2024 report" becomes `\rtf12024`, and a reader takes the digits as part of the control word's numeric parameter. So the delimiting space is also needed whenever the first character is a digit.

I'll widen the existing condition instead of always emitting the space. The always-space version would probably work too, but it changes output for every other input, and I'd rather not. I can use `FirstOrDefault()` on the first string so that an empty first piece yields `'\0'` instead of throwing. `char.IsDigit` also accepts non-ASCII Unicode digits. Adding the space for those is harmless, so I'll leave it.

Tests should check that content starting with a digit keeps the space after `\rtf1` and round-trips the digits. They should also check that content starting with a letter still gets no extra space, and that the leading-space case is unchanged.